The generated entity classes ContractDetailGenerated, ContractNoticeGenerated, RequestExternalIntegrationDataGenerated and ContractNoticeViewFinancialSettingsGenerated carry the same class-level attributes on several of their partial parts. Each class should have these attributes exactly once, so the project builds cleanly and each entity has one consistent set of metadata.

Right now this partial part of ContractDetailGenerated carries GeneratedCodeAttribute, BaseEntityMetaDataAttribute (TypeCode -1158718018, XmlElementName "AlneDex.Entities.Community.Tendering.ContractDetail") and Serializable. Other partial parts of the same class repeat them in varying spellings: SerializableAttribute(), global:: prefixes, and a (int) cast on TypeCode. The compiler merges attributes from all partial parts. Attributes that do not allow multiple uses then get duplicated, which is probably a compile error, and at best it leaves several hand-kept copies that can drift apart. The same thing happens for the other three entity classes.

I'm removing the attributes from every one of these parts instead of picking one part to keep them. Keeping them on an arbitrary partial part is fragile, and the attributes probably need to live in a single place elsewhere. I still need to check that each class keeps exactly one Serializable, one GeneratedCode and one BaseEntityMetaData with unchanged TypeCode and XmlElementName values. Dropping them entirely would break serialization and any reflection-based metadata lookup. A test should use reflection on each entity type and assert that IsSerializable is true and that exactly one BaseEntityMetaData is present, with the expected TypeCode and XmlElementName.